Two test areas each check for running processes by reading every entry's command line under /proc. The console install test keeps its own private helper for this. The SpamUtils spamd restart test repeats the same scan inline with its own error handling. The logic should live in one place that any test can use, so that this kind of check is written once and both tests look for processes the same way.

Today the console test has a private static ProcessesWith(params string[] pParts). It lists the numeric directories under /proc, reads each one's cmdline, skips any that throw IOException because the process exited mid-scan, and returns the ids whose command line contains every part. The spamd test does the same scan inline with Assert.Single. It also reads cmdline for non-numeric /proc entries, and a failed read there yields an empty string instead of a skip. The cleanest fix is to move the helper, unchanged, into the shared Programs class as a public static method, add System.Linq there, and have both tests call Programs.ProcessesWith. I prefer this to leaving the console helper private and copying it into the spamd test, because that would still leave two versions to drift apart. The console test keeps its Retry(...).Single() lookup for mmc.exe and the .msc path, and its cleanup loop over EST32BITHost.exe processes.

The spamd test becomes Retry(() => Programs.ProcessesWith("/usr/sbin/spamd", "--max-spare=5\0--max-children=25").Single()). The \0 separator still matches, because cmdline is NUL-separated and the helper does a plain Contains per part. Single() still fails on zero or several matches, as Assert.Single did, but it now throws InvalidOperationException rather than an xunit assertion. That only matters if Retry filters by exception type, so I need to check Retry. With the inline scan gone, the spamd file no longer needs System.IO.